The fast-scroll letter index in the asset list goes wrong after filtering. The section letters and their jump positions still describe the unfiltered list, so dragging the scroller shows letters with no matching items or lands on the wrong rows. After each filter, the index should match exactly what is displayed.

Right now `Filter` rebuilds `_filteredList` with a case-insensitive name match and then calls `NotifyDataSetChanged`. It never touches `_alphaIndex`, `_assetSections` or `_sectionsObjects`, which are probably still filled from the full list somewhere else, likely the constructor. `GetPositionForSection` and the sections array therefore return positions that can be past the end of the filtered list or point at the wrong item. I'll add a helper that rebuilds all three from `_filteredList` and call it before the notify, so the scroller reads a consistent index. The helper keeps the first position for each upper-cased first letter, and the sections come from the dictionary's keys. I should check whether the constructor builds the index the same way, and make it use this helper too.

Edge cases: an empty filter result gives empty arrays, which the section methods must handle. An asset with an empty name would make `ElementAt(0)` throw. Tests should filter a mixed list and check that the sections contain only letters present in the result, that each section maps to its first matching row, and that an empty result leaves empty sections.